The ground call metadata still refers to the old numeric type name Int, and it pulls in a Domain.Types import that nothing in the file uses. The numeric enum members have been renamed, so the file no longer matches them and has to be brought into line to build.

The BasalArea control metadata sets NumericType to Utility.Numerics.Numeric.Int. Other files now use the renamed members: Integral, FloatingPoint, PosFloatingPoint and PosIntegral. The Ecology metadata, for example, already uses Numeric.Integral for SiteSeriesPercentage. Since Int is probably no longer a member of that enum, this file has to use Integral. The meaning stays the same: basal area is a whole number with MaxLen 4. The key handler's Integral branch should then check characters with IsIntegral, much as it did before. The using for SYDAFEN.Common.Domain.Types also looks unused here, so I'll drop it along with the rename.

I'm keeping the fully qualified Utility.Numerics.Numeric path and not adding a using, so the edit stays small. Other metadata files that still reference Int probably need the same fix, so I should search the project. A test should check that BasalArea reports Numeric.Integral and that the key filter accepts digits but rejects letters for that field.